When the access token expires partway through assigning groups to a newly published app, the publish is retried in a way that duplicates assignments. Assignments that already succeeded get added again, or the retry fails on them, and the app ends up with more or different assignments than were requested. Publishing should survive a token expiring between assignments. Every requested assignment should end up on the app exactly once, because duplicate or missing targeting changes who gets the app installed.

Right now the publish flow wraps the whole AddAssignmentGroupsAsync call in ExecuteWithTokenRefreshAsync. That method loops over the assignment connections and posts each one through AddMobileAppAssignmentAsync. Say the first post succeeds and the second fails because the token expired. The refresh wrapper then reruns the entire group step from the start, so the first assignment is posted a second time. The retry unit is too coarse for a step with side effects.

The fix is to move the retry down a level. The outer call to AddAssignmentGroupsAsync becomes a plain await, and each AddMobileAppAssignmentAsync inside the loop gets its own ExecuteWithTokenRefreshAsync. A failed post then retries only itself, and earlier successes are not repeated. I could instead make the whole step idempotent by reading existing assignments and skipping matches. That costs an extra round trip, and the Graph assignment target is not trivially comparable. Per-call retry matches how the other steps, such as UpdateContentVersionAsync, are already wrapped, and it needs no new state. I still need to check that nothing else calls AddAssignmentGroupsAsync and relied on the outer wrapper.

The test should pin down the exact failure. I'll build a GraphServiceClient whose DelegateAuthenticationProvider sends a bad bearer token only on the second request to an "/assignments" path. I'll publish a Win32 app through Win32ApplicationPublisher with two assignment models and a unique package name. The test then asserts that the publish succeeds and that the app reports exactly two assignments. For that I need the usings for the converter and the Win32 publisher namespaces in the test file.